The project has to move from Lucene.Net 2.9 to 4.8. The analysis code still uses the old API: the old query-parser namespace and the version-less lowercase filter. It has to compile and behave the same against 4.8, so that rule matching keeps lower-casing and stemming text as it does today.

Today CreateTokenizer builds a StandardTokenizer over the reader, wraps it in a LowerCaseFilter made without a version, adds a PorterStemFilter and returns the chain. Under Lucene.Net 4.8 these types live in new namespaces. LowerCaseFilter sits in Analysis.Core and needs a LuceneVersion, PorterStemFilter sits in Analysis.En, and the classic query parser now lives in QueryParsers.Classic. Constants.LUCENE_VERSION becomes a LuceneVersion of LUCENE_48, so I can pass it straight to the filter.

The bigger point is that analyzers in 4.8 no longer override TokenStream. They override CreateComponents, which wants the Tokenizer and the filter chain as separate parts. DataFacetAnalyzer can't just call CreateTokenizer any more. So I'm pulling the lower-case-plus-stem chain out into an internal CreateFilters helper that takes any TokenStream, and having CreateTokenizer call it. That way the analyzer and the direct tokenizer path share one definition of the filters instead of each keeping its own copy.

A test should check that rules parsed with GetQueryParser match text tokenized by CreateTokenizer, including stemmed forms and mixed case.